The QuickBooks Online account lists (all, payment, revenue and expense) are cached under one key that every session shares. One organisation's connection can therefore show another company's accounts. Refreshing or disconnecting also never clears these lists, so edits made in QuickBooks don't appear. Items, terms, tax rates and tax codes are already scoped to a session. Account lists should be too: each session sees only its own company's accounts, and a refresh reads them fresh.

Today GetAllQboAccounts, GetAllQboPaymentAccounts, GetAllQboRevenueAccounts and GetAllQboExpenseAccounts call ApplicationDataCache.GetOrAdd with fixed keys such as "QboConnectService.GetAllQboAccounts". The existing comment says these keys have no session prefix, so ClearQboDataInCache and Disconnect never remove them. Whichever realm fills the cache first wins for everyone. The interface comment says the same thing: accounts use the current context, while the other lists take a session id.

The fix I'll use is the one the sibling methods already follow. Each method takes a SessionId and prefixes it onto the cache key. The fetch delegates stay the same. I could instead key on the realm id from the current context, but that wouldn't line up with the session-based invalidation the other lists depend on. Matching GetAllQboItems keeps all the QBO lists consistent. The interface signatures in IQboConnectService change at the same time, and its summary comment becomes accurate. Every caller of the four methods will break and needs a session id passed through, so I still need to find those callers. I also need to check that the clear path (ClearQboDataInCache, probably reached through RefreshQboData) removes keys under this prefix, or a refresh will still serve stale accounts.

The test should set up two users on different realms, 9130 and 9131. Each session should get its own account name, and the payment list should also come back from the right realm. Then the test changes the server's answer, calls RefreshQboData for one session, and checks that a newly resolved service reads the updated name.